In the binary image class, the in-place 3 by 3 erosion and dilation methods (Min9Ip and Max9Ip) take a snapshot of the image and call it "res", and their doc comments repeat that name. In these methods the snapshot is the input that gets read, not the result; the result is written back into the object's own data. Anyone reading or changing these routines can easily mistake which buffer is read and which is written. The wanted outcome is that the names and comments in both methods say plainly that the copy is the source, with no change in behaviour.

Min9Ip and Max9Ip both begin by building a new FastBin from this, and that copy is stored in a local named res. The loop then runs x from 1 to width - 2 and y from 1 to height - 2. For each pixel it first copies the centre value from the copy into data, then checks the eight neighbours in the copy. Erosion clears the pixel when any neighbour is false. Dilation sets it when any neighbour is true. The one-pixel outer frame is never touched. The doc comments say the method "reads from the copy res", which is accurate but confusing once you think about it.

The problem is only the name. In nearby code a local called res is probably the output image that a method builds and returns. Here it means the opposite: it holds the frozen input, and the output is this.data. That matters because the whole reason for the copy is to stop the in-place update from reading pixels it has already changed in the same pass. Someone who reads res as "result" might decide the copy is wasted, or might read neighbours from data instead, which would quietly break the 3 by 3 operation. Calling it src states what it is for.

So I am renaming the local from res to src in both methods and changing the two summary comments to match. I considered dropping the local and reading straight from data, but that is exactly the mistake above: the erosion would spread along the scan order. I also considered rewriting the eight separate checks as a loop or a single boolean expression. That would be a separate change with its own risk, so I am keeping this one purely about the name, and every GetPixel call keeps the same coordinates.

There are no edge cases to weigh for a rename inside a method. The name is local to each method, so nothing outside them can depend on it. The loop bounds, the frame behaviour, and the use of GetPixel on the copy against direct data writes all stay the same. The only thing to confirm is that every occurrence in both bodies gets renamed, so nothing still points at res and fails to compile.

Nothing else needs to change. It is worth checking whether other in-place methods in this class, or in the grayscale counterparts, use the same res-for-source pattern. If they do, they should probably get the same rename so the convention is consistent. But that is a separate, optional cleanup, and these two methods stand on their own.

Since behaviour should not change, the useful test compares output before and after on fixed inputs. For Min9Ip, use a solid block that touches neither the frame nor the image edge: it should shrink by one pixel on each side, and an isolated true pixel should disappear. For Max9Ip, a single interior true pixel should grow into a 3 by 3 block. For both, the frame pixels should keep their original values, including a true pixel on the frame next to a false interior pixel. A test that scans left to right would also catch a wrong read from data, because cascading would then change the result.